In the costume shop script, the buy-button code looks like it was copied from the marketing shop and never renamed. The listener and the button variable still say "Marketing", and the item number read from the clicked entry is kept in a variable called `max`, the same name used elsewhere for a child count. This makes the costume purchase and equip logic confusing to read and easy to break. I want the names to describe what they hold, with no change in how buying or equipping costumes behaves.

Right now the setup loop finds each content child by its name "1", "2" and so on. It takes the child's "ButtonBuy" Button and registers a lambda that calls `MarketingBuyButtonListener` with that button. The listener parses the parent object's name into an int called `max`. It then either equips the costume, if `globalVariable.costume[max-1] == 1`, or tries to buy it with the method in `buyMethod[max-1]`. In the setup loop, `max` also holds `content.childCount`, and inside the listener the refresh loop keeps that count in a variable named `m`. So one name stands for a loop bound in one place and for an item number in another. That is the real confusion: `price[max-1]` reads like an off-by-one against a count, when it is an index taken from the item number.

My fix is a plain rename. The local Button becomes `bCostumeBuy` and the method becomes `CostumeBuyButtonListener`. The parsed value becomes `number`, which matches how `RefreshContent(number)` and `EquipCostume(number)` treat it as a 1-based item number. The refresh count becomes `count`. I leave `max` in the setup loop alone, because there it really is a maximum. I considered pulling the repeated `number - 1` into a separate index variable. I decided against it because that changes how the arithmetic reads, and this should be a rename only.

The listener is private and only connected through the lambda in this file. Renaming it should not break any reference here. I still need to check whether any button has this method set as a persistent OnClick handler in a scene or prefab. Unity stores those by method name, so a rename would silently disconnect them. The listener is registered in code, so probably nothing depends on it, but I will look. The closure captures the per-iteration `bCostumeBuy`, the same way the old code captured `bMarketingBuy`. Each button still passes itself, not the last button in the loop.

Behaviour should stay identical. The purchase branches still check only the item's own method. GOLD and GEM still compare the totals against `price[number-1]` and spend through `SpendMoney` or `SpendDiamond`. FBSHARE still checks `shareTotal` and spends nothing. After a successful purchase the code still calls `BuyCostume`, refreshes the values and the money display, refreshes that one entry, and moves the firework to that entry's "Image". `int.Parse` on the parent name still depends on the naming convention described in the existing comment.

A test, or a quick play-mode check, should pin a few things down. Clicking the third item's button must act on costume 3. An owned costume must be equipped, and every entry must refresh. An unowned costume with enough gold must deduct `price[2]` and mark it bought. An unowned costume whose method is GEM must not be bought when the player has only gold.